When the monument splits a full container, the wheel can be left looking busy, so the player's next drag does nothing. After the split, each container should hold one head and the wheel should accept a new drag straight away.

The monument calls Wheel.SeparateContainersExternal to split a container that holds two heads. A normal player drag splits containers too, and it probably sets IsOperating while it runs and clears it when it finishes. I suspect the external split goes through part of that path, or starts that state, without reaching the code that resets the flag. That would leave IsOperating true, and any guard that checks it would reject the next drag. I still need to read the separation path to see exactly where the flag is set and where it should be cleared. The fix belongs there, so that the external split ends the same way a finished drag does. Patching the drag guard instead would hide the stale state.

The test should pin down the end state from a realistic setup. I start level 1 and click Area0 twice so FirstContainerNinjasCount is 2. Then I call SeparateContainersExternal and assert one head in each container and IsOperating false. The count assertions guard against a fix that clears the flag but skips the split.